Passive items such as the Iron Amulet never give the player's heroes their bonus at the start of a match. When a hero dies, its passive bonuses stay active. The wanted behaviour is that every owned passive item buffs the player's heroes once the match has started. A dead hero should lose those bonuses and get them back when it respawns, so armor and similar passives only count for living heroes.

Today AddItem calls skill.EnablePassive() right after sending StartMe to the item. That happens while the scene is still being set up. The heroes, and the item's own effect, probably have not started yet, so the passive does nothing useful. The fix is to enable passives once, a short moment after the item list is built. I'll do it with Invoke of a small method that walks lstItens and calls EnablePassive on each Skill. A start-time approach fits better than hooking into each hero's start: it reaches all items at one point and needs no cross-object ordering in AddItem. I'll keep it at 0.1f so the first frame has run first.

For death, CheckDeadHeros already walks myHeroes to count the dead and gate item usage. I'll switch it to an indexed loop so that each dead, non-null hero also gets DeactivateAllPassives(i). The usage rule stays the same: items stay usable while fewer than all heroes are dead. Null heroes still count as dead but are skipped for deactivation, since there is nothing to strip.

Respawn should restore the bonuses through ActivateAllPassives. I still need to check that the respawn path calls it. The item data needs a real effect for the Iron Amulet, and passive effects must be permanent. The test harness's FSM start must also fire on update, not on enter. A test should check that every hero has armorBuff 4 after the first frame, that it drops to 0 after death, and that it is back to 4 once the hero respawns on BlueSide.